The IndexOf helper for sequences should work on any sequence, including lazy LINQ results from Select or Where, and not only on materialized arrays or lists. It should return the item's position, or -1 when the item is absent. Code that searches filtered deviation data depends on this.

The helper probably assumes its source is already an indexable collection, such as an array or IList, or casts it to one. A projection from Select or a filter from Where is then either rejected or dereferenced as null. I need to check the helper in the Helpers namespace to confirm which one happens. The safer approach is to walk the sequence once with a counter, compare each element with the default equality comparer, and return the first matching index or -1. I can keep a list fast path if one exists, but the general path must not depend on it.

Some callers probably pass query results straight in, possibly around the invalid-deviation handling, where an "Object reference" failure would surface. Those call sites still need a look. The test should cover both cases. An identity Select must find "b" at index 1. A Where that filters "b" out must return -1 rather than throwing. The test file needs System.Linq imported for this.